The extendable grab point cannot take part in selection today. Other code has no way to ask for its selectable target data or its transform, for the item it belongs to, or for its grab point component. A new drag also starts from stale visual offsets instead of the grab point's present distance. The grab point should expose these, so that selection, manipulator and drag code can treat it like other selectable items.

At the moment the grab point keeps its own _position and pushes it into localTransform.Position. It holds _extendableGameItem, _absDistance, _absDistanceVisual and _absVisualOffset privately. Nothing outside can ask what it stands on or what makes it selectable. To fill the gap I am adding ECSelectableComponent and ECTransformCollection as get-only list properties of ISelectableTargetData and IComponentValueLookup. Callers that iterate collections of these interfaces can then take the grab point without special handling. OccupantGameItemInstance returns _extendableGameItem, and ExtendableGrabPointComponent is a settable property.

CreateECSelectable fills each list with a single fresh SelectableTargetData and a LocalTransform seeded from _position, clearing both first so that repeated calls do not pile up entries. DestroyECSelectable empties both lists. Still to check: where these private methods should be called from, and whether the transform entry needs updating when _position moves. ResetDragStartGrabPointCurrentDistance zeroes _absVisualOffset and sets _absDistanceVisual to _absDistance. A test should confirm that calling create twice leaves exactly one entry in each list, that destroy empties both, and that after a reset the visual distance equals the real distance.